Calls made from .NET through the CPA-specific detector interface reach the wrong native methods, which leads to garbage results or crashes, even though the same object works through the base detector interface. The CPA interface has to line up with the native object's method table so that both its own members and the inherited ones call the right native functions.

IVCAGTectCPA is an IUnknown-based COM interface that derives from IVCAGTect in C#. For COM interop, the runtime does not carry a base interface's methods into the derived interface's vtable. The slots of IVCAGTectCPA therefore start right after IUnknown, while the native object puts the base detector methods (Analyze, SetMediaChannelID, SetMediaChannelName, CheckStatus, SetArmed, IsArmed) first. That is why every CPA-specific member, starting with the callback setter, is called at an offset that is too low.

The usual fix is to redeclare the inherited members at the top of the derived interface with `new`, in the same order and with the same signatures and marshalling attributes as IVCAGTect, so the vtable slots match. Dropping the C# inheritance would also fix the layout, but it would break code that treats a CPA object as an IVCAGTect. I still need to check that the order and every attribute match the base declaration exactly, since a wrong order would only move the mismatch. A test should take a CPA instance through IVCAGTectCPA, call SetArmed then IsArmed and get a consistent result, and then check that the callback registration really fires.